The gem-scoring routine and the shutdown handler use names that hide their meaning. The variable holding the number of complete red-green-blue sets on the board (capped at two) is called `zeroScore`, which suggests a score of zero rather than a count. The shutdown message parameter has the opaque name `JSSC`. Related code elsewhere has the same problem, such as an elapsed-seconds value named `n1`. Anyone reading or changing the payout logic has to work out what these mean. Rename them to describe what they hold, with no change in behaviour.

The scoring routine counts gems by type into `Count`. It then takes the smallest of the blue, red and green counts, starting from 2, so the result is the number of full RGB sets, capped at 2. The comment above it already says this. The variable is still called `zeroScore`, though, and it drives every branch after it. In World1 it picks Super1Gem or Super2Gem at 90 reward for one set and Super3Gem or Super4Gem at 180 for two. Outside World1 it returns the "no gem" result when it is 0 and the two-set path when it is 2. Read cold, `zeroScore == 2` looks like a contradiction, and that is the whole problem: the name says nothing about sets.

I'll call it `setCount`. This is a pure rename. The starting value of 2, the three capping comparisons and every `== 0`, `== 1` and `== 2` test stay exactly as they are. The comment needs only its leading name updated. I'm deliberately not restructuring the nested World1 branches or the way `GemSeq` is set and then cleared. Some of that logic reads oddly, but mixing a behaviour change into a rename would make both harder to review. Any change there belongs in its own separate piece of work.

`OmMyShutDownHandler` takes an `OmMyShutDown` message under the name `JSSC`, which tells me nothing. I'll rename it to `shutdown`. The body posts a shutdown to `base.ControlPanelPort`. I still need to check the rest of the body for any use of the parameter, so that no reference to the old name is left behind. The handler is probably registered by method name rather than by parameter name, so renaming the parameter shouldn't affect wiring. I'll also confirm that `shutdown` doesn't clash with a field or local in that class.

The same clean-up applies to the AI tick code in another file. There, `n1` holds minutes times 60 plus seconds and is passed to `ExeAI` for both virtual robots in World1, in World2 and in the other mode. Renaming it to `elapsedSeconds` in every place keeps the call sites consistent. The existing comment about hours being dropped stays, because the calculation itself doesn't change. The tick-interval logging nearby gets the same treatment. Since these are all local names, nothing public changes and no callers outside these methods need edits, but I'll build the whole project to catch any reference I miss.

A test should pin down that payouts are identical before and after. For a board with red 2, green 1 and blue 2 in World1, Blue1 should get Super1Gem with 90 reward and 0 score. With two of each, Blue1 should get Super3Gem and Red1 Super4Gem at 180. Outside World1, two sets should give Blue1 Super3Gem with score 180 and reward 0, and a board missing any colour should yield the "no gem" result. These cases fix the cap and the branch choices that the renamed variable controls.